Distribution entries are compared without regard to letter case, but they are hashed with case. Two package GUIDs or IDs that differ only in case count as equal yet can hash differently. Hash-based collections then keep duplicates, such as a cached suite entry listed twice with GUIDs in different case. Equal entries should always hash alike.

Equals already compares DistributionPackageGuid with OrdinalIgnoreCase. GetHashCode, though, calls plain string GetHashCode on DistributionPackageGuid, or on DistributionId when the GUID is null or empty. That hash is case-sensitive, which breaks the contract between Equals and GetHashCode, and the existing comment admits it. A HashSet or dictionary keyed by these objects can treat "{U-1}" and "{u-1}" as different. I will hash both fallbacks through StringComparer.OrdinalIgnoreCase.GetHashCode so the hash follows the same rule as Equals. Upper-casing the strings before hashing would also work, but it allocates and depends on culture. The comparer matches the OrdinalIgnoreCase that Equals already uses.

While I am here, Equals calls this.DistributionPackageGuid.Equals, which throws when that field is null. I will switch it to the static string.Equals. Another type's name-based GetHashCode has the same case flaw and needs the same fix. The update-service importer test should add an entry whose GUID differs only in case and check that it is not offered again.